When a view belongs to an output group, its channel layout is currently taken from the input container's configuration, so output groups show the wrong channel assignment. Output groups should load their layout from the output configuration, while input groups keep working as they do now.

Right now AssisnViewListChange always filters CurrentInOutputGroupConfiginfos for the entry whose ContainType is ContainerType.Input. It takes the first match and collects the ChanViewDetailList items whose ID equals GroupID. The comment even admits that this happens for output groups too. The result is that an output-group view either finds no details or picks up the input group that happens to share its ID.

The smallest fix is to derive the container type from ViewType: Output when ViewType is ViewType.OutputGroup, otherwise Input. That keeps the existing lookup and keeps every non-output view type on the current input path. I'm not adding a separate branch or copying the query, because the only real difference is the filter value. One edge case remains. The [0] index throws if no Output config entry exists, just as it already would for Input. I still need to check that an Output entry is always created. A test should confirm that an output group with an ID that also exists in the input config gets its output layout, and that input groups are unchanged.